When a user opens the Medical menu, the person list should include the user themself next to the people they look after. At present the user seems to be missing, or someone else appears in their place. The list should hold the right people and nobody unrelated.

In the test fixtures the user is person 7 with role membership 70, and AddPatient adds person 8. My guess is that the code building the Medical menu's SelectPersonViewModel picks the user's own entry by RoleMembershipId where it should use PersonId. With the current fixtures that mistake stays hidden, because no person 70 exists, so the wrong lookup just finds nobody or gets dropped. I still have to check the exact spot where the person list is put together. The fix should key the user's own entry on PersonId, not add a special case that filters out a particular id.

The test adds a decoy, person 70 ("Cy Orr"). That person has an active role membership (id 90, role 3, region 1, running from a year ago to a year from now), so a lookup that mixes up the ids would find a real person. The test then checks that AllPersonItems values, sorted, are exactly 7 and 8. Sorting keeps the test from depending on display order. An exact match catches both failures at once: the user missing, and the decoy showing up.